When an underwater creature picks a new travel leg and a wall is closer than 0.2 units in that direction, its travel range comes out negative. The target point then lands behind it, and it swims backwards, possibly through geometry. A nearby wall should instead give a leg of zero length.

The leg setup picks a random range between 5 and 10, casts a ray from _startPoint along the chosen direction, and on a hit sets _travelRange to the hit distance minus 0.2. When the hit is within 0.2 units, which is likely when the creature is pressed against a wall, that result is negative. _targetPoint = _startPoint + direction * _travelRange then sits on the opposite side, so the creature moves away from where it meant to go, possibly into something the ray never checked. Clamping the shortened range with Mathf.Max at zero keeps the target at the start point. The creature then rests for that leg rather than reversing.

I could instead re-roll the direction or skip the leg. That would change the flow, though, and whatever reads _travelRange or _targetPoint probably has to cope with a zero-length leg. That still needs a look: a progress value divided by the range could turn into a NaN. A test should check that a hit at 0.1 units gives a range of 0 and a target equal to _startPoint, that a hit at 3 units still gives 2.8, and that with no hit the range stays between 5 and 10.